The command-line runner in `Inicio` cannot call methods that take a `Sistema` parameter. The method lookup counts that parameter as if it came from the command line, so those methods are never matched, or they receive the wrong text. Arguments whose type is built from a string, such as a file, directory or URI, also fail to convert. When the result object has a `Ler()` cursor, the runner prints its properties once before reading and then again for each row, so the output shows a bogus first state. The runner should pass in the session `Sistema` automatically, build string-constructible types from their text, and print once per row read, or once if no row is read.

Today the method lookup filters `pTipo.GetMethods` by name and keeps an overload only if its full parameter count is at least the number of arguments and every remaining parameter is optional. It then picks the overload with the fewest parameters. Values are filled position by position: `pArgs[i]` goes to `lParametros[i]` through `ConverteArgumento`, and `Type.Missing` fills the rest. A parameter of type `Sistema` is counted and filled the same way as any other. It never gets the `pSis` that the runner already holds. That blocks calling the client classes, which need a `Sistema` to know the server URL.

I want `Sistema` to be invisible to the user. In the lookup I project each method to its "typed" parameters, meaning the ones that are not `Sistema`. I match and order on those, then map back to the `MethodInfo`. When filling, I keep a separate cursor `lArg` over `pArgs`. A `Sistema` slot gets `pSis` and does not advance the cursor. Every other slot consumes `pArgs[lArg]` or gets `Type.Missing`. The error message has to use `pArgs[lArg]` too, or it would report the wrong token. I chose to test against the exact type with `==`, not `IsAssignableFrom`. That keeps it narrow: only a declared `Sistema` parameter is injected. Placing the `Sistema` slot in the middle of the list also works with the separate cursor.

For conversion, `Convert.ChangeType` fails for types like `FileInfo`, `DirectoryInfo` or `Uri`. I add a fallback before it. If the target type is not `IConvertible` and has a public constructor taking a single string, I create it with `Activator.CreateInstance(pTipo, pTexto)`. Excluding `IConvertible` keeps primitives, enums and `string` on their current paths. The `DateTime` branch runs earlier and is unchanged.

For printing, the current code calls `ImprimePropriedades` before checking for `Ler`. Then it writes a blank line and prints again on every read. So a cursor-style object first dumps its empty pre-read state. I move the up-front print after the loop and guard it with a flag `lLeuLinha`. When rows exist, each row is printed, with a blank line only between rows and not before the first. When `Ler` is absent, or returns false at once, the object is printed exactly once, as a plain object was before. The early return before this block, which is probably for a non-void return value, stays as it is.

Tests should cover several cases:
- A method with a `Sistema` first parameter plus one typed argument gets `pSis` and the converted argument.
- An overload that differs only by a `Sistema` parameter is ranked by its typed parameter count.
- A trailing optional after `Sistema` gets `Type.Missing`.
- A bad argument reports the right token.
- A `FileInfo` or `Uri` parameter converts from text.
- A `Ler` object with zero, one and several rows prints the expected number of property blocks and separators.